Several small helpers in this class cast values to the very pointer types they already have. Examples include the feature-block size and map-size accessors, and the begin-iterator helpers for the list, map and set containers. These no-op casts make the pointer expressions hard to read. They also hide the few conversions that really reinterpret memory. I want the redundant casts gone, so that only casts that change a type remain. Behaviour must stay exactly the same. The same cleanup is going on across the other partial files of this class.

Today `GetFeatureBlockSize` wraps the result of `bnsy` in a cast to `Jagge*` and the result of `bnub` in a cast to `BaseMapDirectory*` before passing it on to `bheh`. `GetFeatureBlockMapSize` repeats the `Jagge*` cast. `GetListBegin`, `GetMapBegin` and `GetSetBegin` each cast the return value of `asox`, `aspe` or `atrs` to a node-pointer-pointer before dereferencing it. Those helpers probably already return exactly those types, so each cast is an identity conversion. C# has no implicit conversion between unrelated pointer types, so if a cast's removal still compiles, the types probably already matched. I still need to confirm each helper's return type before relying on that.

I am keeping the casts that do real work. The cast of `block` to `BaseBlock*` stays, because `FeatureBlock*` is a different type. The cast of `bnub`'s result to `FeatureMap*` in `GetFeatureBlockMapSize` also stays. That one reinterprets the directory as a feature map, and it is exactly the conversion a reader should notice once the surrounding noise is gone. I am not adding new helpers or typed wrappers; that would change more than a readability pass needs. Sibling files in the same class get the same treatment, covering owner, directory and jagge lookups, shift counts and numeric widenings. That means checking each numeric cast as well. Dropping a widening cast could change overflow behaviour if an operand is narrower than the result, so numeric casts need the operand types checked.

The generated code should be identical, because removing an identity pointer cast emits nothing different. The meaningful check is that the project builds and the existing behaviour holds. A test should confirm that `GetFeatureBlockSize` and `GetFeatureBlockMapSize` return the same values for a known block. It should also confirm that the three begin helpers yield iterators positioned on the container's first node.